Chat messages, images and chat history sometimes fail to send or load without any sign of error, especially right after the SignalR connection has dropped. Before each hub call, the chat screens try to make sure the notification connection is up. The send or load then goes ahead only if the connection reports Connected. It often still reports not connected at that moment, even though reconnecting would have succeeded a moment later, so the message or history is skipped. Each hub call should wait until the reconnect attempt has actually finished before it decides whether to proceed.

Every send and load path in this chat form follows the same pattern. Each send appends the message to `mainchat` locally, and every path calls `CheckConnection(NotificationConnectionServer.GroupName)` and then tests whether `NotificationConnectionServer._signalRConnection.State == ConnectionState.Connected` before invoking the hub. This holds for the image card sends, the text message sends, and the two history loads after `CurrentPairId` is set. The call to `CheckConnection` is not awaited. If it does its reconnect work asynchronously, control returns to the caller as soon as it hits its first await. The state test then runs against a connection that is still connecting, so the hub call is skipped without any error.

That is the cause. The state check is meant to see the result of the reconnect, but the code never waits for that result. Awaiting `CheckConnection` at each of these sites makes the state test see whatever the reconnect attempt finally produced. For that to compile, `CheckConnection` probably has to return a `Task` and not be `async void`, so its signature and body still need a look. The enclosing methods already await `_hubProxy.Invoke` inside their try blocks, so they should already be async. I still need to confirm that for each one, including the history-loading method around `CurrentPairId`.

I considered blocking on the reconnect with `.Wait()` or `.Result` so the method signatures could stay as they are. On the WinForms UI thread, though, that risks a deadlock if `CheckConnection` resumes on the captured synchronization context. Polling the state in a loop after the call would be fragile and would need an arbitrary timeout. Awaiting keeps the UI responsive and keeps the existing structure of the code, with check first, state test second and invoke third, so I am not rewriting each handler.

There are some edge cases. Because the UI thread is released during the await, a user can trigger another send or switch chats while a reconnect is pending. Since `CurrentPairId` and `obj` are shared fields, I should keep that in mind, although this change does not try to solve it. If `CheckConnection` throws, the exception now reaches the awaiting method, where before it was lost in the fire-and-forget task. I need to check whether each call sits inside a handler that catches it. If the reconnect genuinely fails, the state test still skips the hub call as it does today. The message added to `mainchat` beforehand stays visible either way.

The same unawaited pattern appears in the other chat and referral forms, including `BindMessaage` and the notification handling. Each of those call sites, including the `this.CheckConnection` forms, needs the same await so the behaviour is consistent across screens. Any method that is not yet async, where one of these calls sits, has to become async. Making that change to an event handler or a void method means `async void`, which is acceptable for UI handlers but not for helpers that callers might want to await.

A test should use a fake connection whose reconnect completes only after a short delay and then reports Connected. It should verify that the hub invoke for a text message, an image message and a history load still happens in that case. A second case should keep the connection in a non-Connected state after the reconnect attempt and check that no hub invoke is made and the locally added message remains.